The attachment control's code is hard to follow because the variables that carry the pipe-separated attachment ID list, its split pieces and the loop counters have throwaway names like tmp, tmp1, a, s, flag and ii. Some spots also make needless copies or allocate an array only to overwrite it straight away. Anyone fixing a bug here has to trace each variable just to learn what it holds. I want these methods to read clearly, with names that say what each value is and the pointless copies gone. Nothing the control does or renders may change.

The control handles attachments as a pipe-delimited string of FIDs. That string sits in the session under "AccList_Temp:" plus the UniqueID, or comes back from a query when the session entry is empty. Several methods split that string and loop over the pieces: the one that finds the first image path in `_VFAccessoryList`, the one that builds the child controls into a table, the one that appends an uploaded file ID, and the one that removes a deleted FID. Each uses generic names. `a` is the split array, `s` the element, `tmp` the joined list, `tmp1` either the array or a rebuilt string depending on the method, `flag` a found marker, and `ii` the image counter that decides row breaks.

The trouble is only readability. `tmp1` is a `string[]` in the rendering method and a `string` in the delete method, and `tmp` means something different in almost every method. In the rendering path the code allocates `tmp1 = new string[a.Length]` and then assigns `tmp1 = a` on the next line, which throws away the allocation. The image-path method copies `_VFAccessoryList` into a local `BAccessoryList` for no reason. None of this is wrong, but it hides what the loops do.

I'll rename by role and use the Hungarian-ish prefixes the class already favours (`strFID`, `objReVal`, `bFound`-style booleans). The joined string becomes `sFIDList`, the split array `sFIDs`, the loop element `sFID`, the found flag `bFound`, and the image counter `iImgNo`. In the delete method the rebuilt string holds the surviving IDs, so `sKeptList` describes it better than a generic list name. I'll drop the dead allocation and assign the split result straight to `sFIDs`, and I'll split `_VFAccessoryList` directly and drop the local copy. Wrapping the split-and-rejoin logic in a helper is a larger structural change, so I'll leave that for another time. In the delete method I'm only renaming the split array, loop element and rebuilt string; its outer `tmp` keeps its current name.

The rendering loop needs care. The row-break test `iImgNo != 0 && iImgNo % this.BImgLineCounter == 0`, the increment inside the image branch, and the decrement followed by `iImgNo % this.BImgLineCounter != 0` before the final `Table.Controls.Add(Row)` must keep the same structure, or the layout shifts. The `while (_sdr.Read() && !bFound)` guard in the image-path method must still stop after the first image match. The `sFIDs = new string[1]` default stays in place for when neither the session nor the database gives a list, so the foreach still sees one null entry and skips it through the null/blank check.

Nothing outside these methods should need to change. The session keys, the SQL text, the `@FID` parameter and the values written back to the session are the same expressions with new variable names. I should still search the file for any leftover use of the old names in code that reads these locals, so nothing fails to compile.

To verify, I'd render the control with a list long enough to span several rows and confirm the table breaks every `BImgLineCounter` images as before, including when the count is an exact multiple. I'd also check that uploading appends the new ID to the session string in the same format, that deleting removes only the matching FID, and that the first-image lookup returns the same forward-slashed path for a list whose first entries are not images.